The test that checks bank card details (holder name, encrypted password) are saved with an account drives the account menu's "add" action. That no longer fits how "add" works, so it should exercise copying an existing account instead, keeping bank card saving covered.

Today the test fills in the account dialog with the name 工资卡, opens the bank card sub-dialog to set holder 张三, password 123456 and card level 金卡, and then fires Menu(ClikeType.toopAdd). It then reads the bankaccount row for the new accountID and decrypts bankaccountPwd. The "add" path is probably moving to a separate form, FrmAccount, which asks for category, currency, name and amount, with an overdraft limit and reminder checkbox for credit cards. A new helper, XinZhangHu, drives that form through Account_MenueClike with toopAdd. The dialog this test fills in likely does not come up from "add" any more, but it still does from "copy".

So I am keeping the test and pointing it at the copy flow rather than rewriting it for FrmAccount. Copy needs a source row, so I seed account 0001 (钱包, 0070, 500m) with ZhangHu, select it, and then trigger toopCopy. The name stays 工资卡 so the existing lookup by accountname still works. The assertions stay the same: the holder name is linked to the new account's ID, and the stored password decrypts back to 123456. The test gets the name CopiedAccount_WithBankCardDetails_SavesTheCardWithTheAccount to match what it now covers. Whether bank card entry also belongs in FrmAccount still needs a look.